Changing the font in the toolbar can fail to reach the model: whether an assignment to SelectedFont writes the Font design property and records an undo step depends on whether it is the first assignment, not on whether construction has finished. Every font change made after construction should update the model and be undoable. Syncing from the model must not fail while the font list is still missing.

Today the SelectedFont setter checks fontList_Initialized. While the flag is false, it only stores the font and raises a notification. The comment ties this to "the first assignment after construction", on the idea that the binding's initial push must not overwrite the model. Counting assignments is fragile. If UpdateTextProperties already assigns SelectedFont during construction, that assignment uses up the quiet slot and the binding's push then writes to the model. If nothing assigns early, a genuine first user choice is swallowed and no undo step is recorded. The flag should mean "construction is done". So I set fontList_Initialized to true as the last step of construction, right after UpdateTextProperties, and reword the setter comment to match. I still need to check where else the flag is assigned, so no other code path flips it.

The sync path currently looks the model's font name up in AvailableFonts whenever the Font design property has a value. It can probably run before the font list exists, for example from an early binding state change. I add a check that AvailableFonts is not null so the lookup is skipped. Tests should pin down three things. Assignments during construction do not touch the Font design property. The first change after construction does write it and creates an undo step. Syncing with AvailableFonts null does not throw.